Several members of the Surface class have short names that say nothing about what they do. One builds a bounded planar cutter from a plane and a box. One shifts a surface by a vector. One is a cached bounding helper and another creates it. Others report parameter-domain size, report trimming size, test for poles, or map trims back onto a surface. The code that cuts, sections and trims solids leans on these heavily, and it is hard to read or review. I want each one to have a name that says what it does, with no change in behaviour.

In this file the intersection code builds a finite planar surface from a plane and a min/max box with Surface.aaad. That happens once for the whole cut when surfaceB is null. It happens again per face part, where plane_Transformed is sized from that face's control bounding box. Surface.aaft shifts the copied surfaceB by -1 * capture.Normal2 so the work runs near the origin. Every face surface also carries a lazily created helper in zxl, which aabv builds when it is null. That helper answers ControlBoundingBox, holds a cached box in BoxMin/BoxMax backed by localMin/localMax, and provides EnsureConvexHull and ConvexHull for the overlap test against an edge's curve mesh. None of that intent shows in the names. The comments have to explain each call, and some comments elsewhere even cite the cryptic name ("the diagonal of aalr", "fail aalj").

Nothing is broken in behaviour. The need is readability. I'm giving each member a name that matches its role: CreatePlaneCutter for aaad, TranslateSurface for aaft, boundingCopy and MakeBoundingCopy for zxl and aabv, MapTrimmingBack for aafv, DomainSize for aalr, TrimmingSize for aann, and HasPoles for aalj. I could add descriptive wrappers and leave the old members in place. That would leave two spellings for every operation, and callers would keep drifting between them. A straight rename keeps one name per concept. It also lets the compiler find every call site for me.

The rename has to cover every user, not only this file. The same cutter factory is called where a solid is split by a plane (a supplied surface is used as is) and where a face is sectioned into a PatchGrid. MapTrimmingBack is called when a patch's cloned cutter becomes the face's parametric. DomainSize is used for the contour-proximity band in ray casting, for the iso-parametric limit in SurfaceTrimmer, and for the orbit tolerances next to TrimmingSize. HasPoles appears in the closing-line orientation check. Comments that quote the old names need the new ones too, or they will mislead readers. The patch fields aaoy, aapa, aapb, aapc and aapd stay as they are for now. Renaming those is a separate step, and mixing it in would make this one harder to verify.

Since zxl is a field rather than a method, I still need to check whether anything reaches it indirectly. Serialization, reflection or a cloning routine that copies fields by name could all do that. If so, the rename could quietly drop the cached helper or change a persisted format. The caching logic itself doesn't change: the null check before building the copy, and the BoxMin test that decides between reusing the box and computing it with ControlBoundingBox and storing it in localMin/localMax. I'll keep those conditions exactly as they are so the first-call and later-call paths behave the same.

Most of the weight falls on compilation. Any missed call site of a renamed method or field fails to build, unless something is reached by name as a string, which I'll search for. Public visibility matters as well. If any of these members are reachable by users, the rename changes the surface they program against, and that has to be decided deliberately.

For tests, I want the existing cut, section and boolean cases to give identical results before and after. A plane-only cut where surfaceB is null covers the per-face cutter sizing path. A cut by a supplied surface covers the translation by capture.Normal2 and the move back. A case where a face's bounding copy starts null covers its lazy creation. A boolean where an edge mesh misses the convex hull covers the skip. Matching face counts, trims and vertices pin down that only names changed.